When a segment's death cause code field holds several repetitions, parsing keeps the whole field text as a single CWE entry, with the repeat separators still inside it. Each repetition should come back as its own coded element, so callers can read every cause separately.

Right now the parser visits the field at index 0 once and hands its full text to a single CWE_DataType, which goes into lst_deathCauseCode. The existing comment says it plainly: repeat separators inside the field are not split at this level. So a field carrying several causes becomes one element whose text still contains the repetition character, and any code that reads its components gets garbage. The other array-typed fields in this segment family have the same flaw and are being fixed the same way.

I'll split the field text on encodingChars[1], the repetition separator, and add one CWE per piece. This matches how the sibling segments handle their list fields. An empty field is already skipped by the values[i] != "" check. A field with no separator still yields exactly one element. Tests should parse a field holding two causes and check that two elements come out with the right codes. They should also check that a single cause still gives one element. The serializing side probably needs a look, so that it writes the repetitions back joined by the same separator.